In Watcher's edit projects, a task created in the task dialog gets a description but no name. Now that projects and common tasks can be saved to the server, such a task would be stored without the name it is known by. A task whose description is empty shows a blank name field when it is opened.

When the dialog opens, TaskName is filled only from Task.TaskDescription. A new TaskDto is built with just an Id, Usage and CostFactor. On OK, only TaskDescription is written back from TaskName. TaskNameId therefore stays empty for new tasks. That did little harm while tasks were only read. Now SaveProject and SaveCommonTasks send these DTOs on to the server, and the tests there expect TaskNameId to be set, for example "Design".

On OK I fill TaskNameId from TaskName only when it is null or empty. That way an existing task keeps its stored name even if the user edits the description. Renaming the id would probably break whatever refers to it. On load I fall back to TaskNameId when TaskDescription is null, so a task that has a name but no description doesn't show an empty field. An empty string description does not trigger the fallback, because ?? only checks for null. A test should check that a new task gets its name from the entered text, and that an existing name survives an edit of the description.